Saving the multigame heat map to PDF leaves the on-screen map in whatever view the printout last switched it to, so the user's chosen view (for example Zones) is lost. Once the print dialog closes, the page should show the view the user had before printing.

The save-to-PDF handler in MultigameView builds printArgs and awaits _modalsService.OpenPrintMultigameToPdf. The printout switches the map's MultiGameShowType for each page it renders, probably on the same heat map control the page displays. Nothing records or restores the view afterwards, so the last page's type sticks. I'm using a disposable scope from MultiGameHeatMapControlsHelper, PreserveMultiGameShowType(this), declared with `using var` just before the await. The original view comes back once the dialog closes, and also if the await throws, which a manual save-and-restore around the call would only manage with an extra try/finally.

The helper needs to find the map under this view and capture its current type. That lookup, and what happens when no map is present, still needs a check in the utilities code. For the test, I'm pulling the existing save-to-PDF setup into a shared method that lets the faked dialog act on the args. The dialog sets the map to Zones through SetMultiGameShowType, and the test asserts that the control's ShowType is HeatMap again after the save completes.